The comments in the test suite are in Polish, so contributors who do not read Polish cannot follow what each test sets up or why it expects what it does. The comments in the year-end stocktake report tests and the snapshot tests should read in English. Identifiers, UI captions and expected data stay as they are. The report tests' class summary also promises "two deliveries", but the setup has more PZ documents than that, so the description should match the data. No test behaviour should change.

Right now the report test class opens with a Polish summary about stock from two deliveries at different prices in two warehouses of two branches. The helper that opens the report window from the main menu has a Polish summary too, and so does the comment explaining the weighted average of PZ/1 and PZ/2. The setup and assertions refer to PZ/1, PZ/2, PZ/4 and PZ/5, so "two deliveries" is already inaccurate. The one English comment, about PZ/5 not being the newest PZ of BP6, is easy to misread as a plain fact rather than a consequence of it having nothing left.

I translate only the comments and keep every identifier as it is: Raport, wOknie, Generuj, FmRaportKonczacyRokRemanentowy. The expected strings stay too, such as "Nie znaleziono żadnych danych" and the Polish address lines, because they must match what the application produces. Translating those would break the tests or suggest a UI change that isn't happening. Inside comments I write prices with a decimal point (10.00, 14.00), but the numbers in the expected CSV output are untouched. The summary should say "deliveries" without a count, and the BP6 comment should state the cause: PZ/5 has nothing left, so it does not count as the newest PZ.

The snapshot tests get the same treatment. That covers the setup description of the 250 articles, the filter-answer helper, the inline notes about every tenth article and the 100-row batches, and the cancel-after-first-step message filter. Nothing functional changes, so the suite should pass exactly as before. That is the check I rely on.